This NetCDF data source reads the file's time variable into a string but never uses it. As a result the dataset's start and end times are never set. The loaded data should carry the timestamp stored in the file, so downstream time-based features work.

When the file is opened, the reader loads time_var as an sbyte array and turns it into time_string, one char per byte. That string is then thrown away, so StartTime and EndTime keep whatever they held before, probably their defaults. The file holds a single time string, so I'll parse it into StartTime and set EndTime to the same value.

The char array may contain NUL padding. I'll strip "\0" and trim whitespace before parsing, because DateTime.Parse would likely fail on the padding. I'll use CultureInfo.InvariantCulture so parsing doesn't depend on the machine's locale. I'll pass AssumeUniversal together with AdjustToUniversal so a timestamp with no zone reads as UTC and the result has Kind Utc, not local time.

If the string can't be parsed, an exception will be thrown. I still need to check how callers handle a bad file. A test should load a sample file and assert that StartTime equals the expected UTC value and that EndTime equals StartTime.